In the results panel's open/close animation, the local variable holding the animation duration is called `ts`. That name says nothing about what it holds. Readers of the toggle logic should see at once that this value is the shared duration for the fade and the slide.

Right now `Toggle` picks `AnimConstants.DrawersInSpeed` when opening and `AnimConstants.DrawersOutSpeed` when closing, and stores the choice in `ts`. It then kills any running tweens on `canvasGroup` and `mainHolderRectTransform`. The same value is passed to both the `DOFade` call and the `DOAnchorPosX` slide, which uses `Ease.InOutSine`. The comment already explains that fade and slide share one duration, but the cryptic name works against that. A reader might take `ts` for a timestamp or a timescale. I'm renaming it to `toggleDuration`.

This is a pure rename. The conditional, both tween targets, the easing and the completion callback all stay as they are, so runtime behaviour can't change. I considered splitting it into separate fade and slide durations, but the comment says they share one value, and that split would be a behaviour change outside this task. The variable is local to `Toggle`, so nothing else has to change. No new test is needed; existing behaviour just has to keep compiling and animating the same way.